Our Word document generators (credit refunds, board filing letters, budget proposals and others) call the shared paragraph helper with inconsistent argument names: some pass `align`, others `alignment`; some `fontSize`, others `size`; some `space`, others `spaceAfter`. This is confusing and easy to get wrong, and it probably no longer builds everywhere. I want every generator to use one consistent set of argument names. The generated documents must look exactly as they do now: same alignment, font size and spacing for every paragraph.

In `CreditRefunds.ToDocx` the refund document is built through `WordWriter.Write`. The club name, when it is not blank, goes out bold and centred. The title, upper-cased through `WordWriter.Capitals`, is bold, 14pt, centred, with 0.3 spacing after. The statement is justified with 0.8 after, and the place-and-date line is right-aligned with 0.4 after. These calls name their options `align` and `fontSize`. Elsewhere `BudgetDocuments` already uses `size` and `spaceAfter` next to `align`, and `BoardFilings` uses `align` with `space`. So the helper's vocabulary has drifted across callers. Once `WordWriter.Paragraph` settles on `alignment`, `size` and `spaceAfter`, every caller using the old names probably stops compiling.

I'll rename the arguments at each call site: `align` to `alignment`, `fontSize` to `size`, and in the filing letter `space` to `spaceAfter`. The values stay exactly as they are. I could instead keep the old names as an extra overload or as aliases in `WordWriter`. But two overloads with mostly optional parameters invite ambiguous calls, and they leave the drift in place for the next generator to copy. A single signature is simpler. I should still confirm that the old `space` in the filing letter really meant spacing after the paragraph, so the letter's layout doesn't shift. This file needs no new imports, because it already spells out the fully qualified `ParagraphAlignment` type. `BoardFilings` and the budget documents need the same renames, and any other generator still calling the helper needs a look.

Nothing changes in the content logic. The blank-club-name check, the capitalisation of `who`, and the bank-or-cash wording all stay untouched. A test should build the solution with every caller on the new names. It should then generate a refund document and check that the title is 14pt, bold and centred, the statement justified, and the date line right-aligned, with the same spacing as before.